The speaking halo's head count is a literal buried inside its drawing code. Other visual tuning numbers, such as orbit speed, badge stacking and photo corner radius, are being moved into the shared theme. The halo's count should live there too, so a designer can adjust it in one place.

Today the halo's draw routine declares a local constant `tail` set to 4. It uses that value three times: to size each trail (2π divided by the head count, times 0.75), as the bound of the inner loop over heads, and to space each head's angle off `_phase`. Those three uses must stay in agreement. If someone changes one and not the others, the heads and trails stop lining up. Because the number is local, it is also invisible to anyone tuning the look from the theme. The name `tail` is misleading as well, since the value counts heads, not trail length.

I'll reference `Theme.CallHaloHeads` in all three places and delete the local. I won't keep a local alias, because that only re-creates the hidden number. The theme value needs to be 4 so that nothing changes on screen, and it should be a const int to match the old local. The comment that says "Four heads, 90° apart" is probably still accurate at 4, but it will go stale if the value changes. A useful test renders one phase before and after the change and checks that the lit glyphs match.